Product records don't load correctly. The "BatchLocationLinks" foreign-key list is read as the wrong element type. The AutoUpdateLastCost column is never copied from the data row, so the flag always keeps its default. Both should populate properly when a product is read.

In XProduct's foreign-key loading, the "BatchLocationLinks" list is read with ReadList<XProduct, XBatch>. The property name says the list holds batch-location link entities, so the generic argument should probably be XBatchLocationLink to match the declared property type. The comment above the calls says the name strings must match the property names, which stay the same, so only the type argument changes. I'll keep the trailing true flag as it is. Separately, the field-mapping switch over dr handles "LastCostPODate" but has no case for "AutoUpdateLastCost". That column is silently skipped and the property keeps whatever it was initialised to.

I'll add the missing case using XBase.XAssignValue<bool>, following the existing pattern. I'm using non-nullable bool on the assumption that the property is declared that way. I still need to check how XAssignValue handles a DBNull in that column. A test should load a product whose row has AutoUpdateLastCost set to true and assert that the property comes back true. It should also confirm that BatchLocationLinks fills with link objects rather than failing or staying empty.